The network card selection dialog uses "WELLANO" as its label and selector for event-message scanning. Everywhere else, including the log tabs, config editing and SCL handling, this traffic is now called GOOSE. The dialog should use "GOOSE" so it matches the callers and the rest of the application.

Right now the dialog treats typeParam as the event-message choice only when it is exactly "WELLANO". Any other value falls through to the sampled-value branch. The title is built from typeParam, so it shows the word to the user. On accept, the "WELLANO" branch stores cmbNetworkCards.Text into GStaticVars.sCurrentNetworkCardID, calls SetNetworkCardID with true, and refreshes m_DiscvInstnce through setNetworkID. The same rename to GOOSE is under way in other files: the log tab captions and resource key, GOOSEEdited, and GOOSEEditConfig. If the callers start passing "GOOSE" and this comparison stays "WELLANO", a GOOSE selection would quietly be saved as the SV card and the discovery refresh would be skipped.

I'm changing both string comparisons and the comments to "GOOSE" rather than adding a constant or a case-insensitive match. That keeps the current exact-match behaviour. I still need to check that every caller opening this dialog now passes "GOOSE". A test should show that "GOOSE" writes the card ID with the true flag and calls setNetworkID, and that any other value still takes the SV path.